The logging helpers in the CyreZo namespace carry some visual noise. The caller-name lookups cast `frame.GetMethod()` to `MemberInfo` before reading `DeclaringType` and `Name`, and `StackTrace` is already a string yet gets `ToString()`. The code should read cleanly and log exactly the same output as today.

The trace and log overloads that take only a message build a caller name from `new StackTrace().GetFrame(1)`. Each wraps `frame.GetMethod()` in a `((MemberInfo)...)` cast before reading `DeclaringType.Name` and `Name`. `GetMethod()` returns a `MethodBase`, which already exposes both members through inheritance, so the cast does nothing except make the line hard to read. In the exception-writing path, `objExc.StackTrace` is a string, and it is already null-checked before it is written, so `.ToString()` on it is a no-op. I'll drop the casts and that call, and leave everything else alone.

The behaviour doesn't change. The same members are read, the string concatenation is the same, and the null guard on `StackTrace` stays where it is. The `System.Reflection` using may now be unused in this file, so I should check whether anything else in it still needs it before removing it. No other file needs to change. A simple test would log from a known method and confirm the output still shows "Type.Method" and the full stack trace text.